The battle character detail panel no longer builds against the current shared definitions. Its status readout still indexes attributes through the old output-type and elemental-index enums, its equipment loop filters on an item type that the rest of the client no longer uses for core equipment, and its skill panels pick a buff effect through an old skill-kind enum. The panel should again show attack, defence, hit, evade, critical and turn speed from the right slots, skip core equipment like the other screens do, and read the primary buff effect of each skill.

Today UpdateStatus reads a two-dimensional float array, attrValue, using eAttrOutputType (BASIC or PERCENTAGE) as the first index and eElementalIndex (ATK, GUARD, HIT, AVOIDANCE, CRITIAL_DAMAGE, VITALITY) as the second. The rest of the client is moving to a single attribute enum, ACTOR_ATTR_TYPE, with members ATK, DEF, HP, APPLY, CRI, EVADE, TURNSPEED, and a value-kind enum, VALUE_TYPE, with ABS and RATE. Other screens already drop the LO_ClientNetwork qualification on ACTOR_ATTR_TYPE and the Shared using, so the old enum names here are probably going away and this panel has to follow.

The mapping is mostly mechanical, but I want each pair to mean the same stat. BASIC becomes ABS and PERCENTAGE becomes RATE, which matches how the labels are used: attack, defence and the action-point label print raw numbers, while hit, avoid and critical are multiplied by 100 and shown with a percent sign. ATK stays ATK, GUARD becomes DEF, HIT becomes APPLY, AVOIDANCE becomes EVADE, CRITIAL_DAMAGE becomes CRI, and VITALITY becomes TURNSPEED. The last one is the least obvious, but the comment says vitality is the stat itself, and Panel_CharacterDetails already fills the same _lblActionPoint from GetAttrTurnSpeed, so turn speed is the right slot. Whoever builds attrValue must index it with these same enums. That producer still needs a look, because a second dimension that is too small or ordered differently would give wrong numbers or an index error.

In the equipment loop the panel builds an EquippedItemMok for every slot whose item type differs from ITEM_TYPE.PC. Elsewhere the client is settling on ITEM_TYPE.PCITEM for core equipment: DataManager treats PCITEM slots as core equipment, and ClientPcInfo skips PCITEM with the comment that it is excluding core pieces before it looks up Table_ItemEquip. This panel should skip the same type. A core item has no Table_ItemEquip entry, so looking one up would probably return null and break the mok construction. I use the same condition as ClientPcInfo so the two screens cannot drift apart.

The three skill-info paths (two with splash and distance, one for held effects) index BuffEffectIndex with eSkillKindType.ATTACK_A. I am replacing that with index 0, the first and primary buff effect of the skill level. I need to confirm that ATTACK_A was 0. If it was not, the panel would start showing a different effect's descriptions. A named constant is an option, but the skill-kind enum is leaving with the other legacy definitions, and a literal first slot says plainly what is read. I am not adding a guard for an empty BuffEffectIndex or a missing buff effect. The old code had none either, so that behaviour stays as it is.

Nothing else in this file changes. The monster restrictions that follow the critical calculation and the formatting strings stay untouched. The remaining legacy references in other files (restore slot state, lock state, reddot notices, body type, chip slot type) are being moved to the new names at the same time so the build comes back as a whole.

For testing I want to open the detail panel on a PC and on a monster and check that attack, defence and action point match the absolute values, and that hit, evade and critical show the rate times 100 with up to two decimals. A PC with core equipment fitted should open without errors, and its stats should not include the core item. For each skill tab, the buff descriptions should come from the first entry in BuffEffectIndex.